The battery level slider in the battery plugin control sends its raw 0–100 value to the simulator, which works on a 0–255 scale. Setting 50% therefore lands near 20% when read back. The level sent should reflect the percentage the user chose, and should read back as that same value.

Today the slider handler takes `_batteryLevelSlider.Value` as an int and formats it directly into "level=" for `InvokeProxy` with `BatteryActionCode.SetLevel`. The existing comment states that reads divide by 2.55, so the simulator's level is on a 0–255 scale. Writing 50 gives back about 19.6 on read, and the display disagrees with what the user set. The fix is to scale the percentage by 2.55 before sending it.

Rounding matters. Plain truncation of 50 × 2.55 = 127.5 gives 127, which reads back as 49.8 and may show as 49. Rounding up with `Math.Ceiling` gives 128, so the read divides back to at least the slider value. The bounds still hold: 0 stays 0 and 100 maps to exactly 255, so nothing exceeds the simulator's range. Floating error in 100 × 2.55 could push the product just above 255 and make the ceiling 256. I should check this, or clamp the result. I also rewrite the comment. A test should show that 50 sends "level=128", that 0 and 100 send 0 and 255, and that each slider value reads back unchanged.